When the launcher is started with arguments that contain spaces, such as a path under "Program Files", those arguments reach the game split into separate pieces and the game misreads them. Arguments given to the launcher should reach the game exactly as the user passed them. Also, the launcher should only remember the game process once that process has actually started.

Right now the launcher builds passThroughArgs by joining Environment.GetCommandLineArgs() after Skip(1) with single spaces. By the time those arguments arrive they have already been unquoted, so an argument like a folder path with a space in it becomes two tokens when the combined string is handed to the game. The fix is to wrap any argument that contains a space in double quotes before joining, and leave the rest untouched, so simple flags still look the same. This does not cover arguments that contain embedded quotes or tabs. Full Windows escaping would be more complete, but space-containing paths are the realistic case here. A test should confirm that a path with a space comes through as one argument and that flags without spaces are unchanged.

Separately, _gameProcess is assigned before Start() is called. If Start() throws, the field is left pointing at a Process that never ran. Other code that checks _gameProcess probably treats that as a running game. I'll build the process in a local variable, attach the Exited handler, start it, and only then store it in _gameProcess. The button state changes come after that, unchanged.